The SmuxFrame type exposes Begin and TimestampUtc properties that decoding fills in from the raw frame header, yet nothing downstream needs them. Every decode parses the timestamp for no purpose. The frame model should carry only the decoded message, so it stays minimal and decoding does no wasted parsing.

Right now the decode path checks the header length and the header-begin byte, then copies the bytes to an array. It reads the timestamp field as ASCII at offset 2 and converts it with long.TryParse into milliseconds, and from that builds TimestampUtc through DateTimeOffset.FromUnixTimeMilliseconds. It also copies array[0] into Begin. Neither value feeds into the SmuxMessage. The operation ID is read from just past the timestamp field, at 2 + SmuxTcpConstants.TimestampSize, so that offset has to stay even after the timestamp stops being parsed. I'll drop both properties and their assignments but leave the length and header-byte checks unchanged.

A parse failure today quietly gives an epoch timestamp. After the change a malformed timestamp field is simply ignored, which is fine because nothing consumes it. I still need to search the project for any reader of Begin or TimestampUtc before removing them. Encode takes its own begin parameter and doesn't touch these properties, so it keeps working. After the change the Globalization using may be unused. A test should decode a valid frame and confirm the operation ID and message fields still come out at the right offsets.